When the VBoxTrinketService isn't installed, the tray app shows an error box and then keeps running invisibly with no icon or menu. It should quit after the user dismisses the error. A leftover process with no way to close it confuses users. The app should also build against the PrineTia.Classes library.

Right now, when the service lookup fails, the tray class shows the "not properly installed" message box, disposes itself and returns. That leaves no notify icon or menu, and serviceref stays null. But Program.Main has already handed this object to Application.Run. Disposing the form-less tray object doesn't end the message loop, so the process keeps running with nothing to interact with. Calling Application.Exit after Dispose makes Application.Run return, and Main then ends. I keep the early return so nothing below touches the null serviceref. I'll update the comment to say why the exit is there.

The helper types now live under the PrineTia.Classes namespace, so I'm swapping the SH_VBoxLibrary using for that. I should check that every type the tray class references resolves there. A test, if practical, would construct the tray with no service present and confirm the message loop ends. The modal box makes that awkward, so I'll probably verify it by hand.